When the match-found window stops its animation after the match has already been declined, it still tries to send a decline with no match id. A null id cannot be sent, so this send should be skipped, and a real pending match should still be declined.

StopAnimation currently calls CloseEvent(null, null) only to stop the sound and the timer. It then always writes a MatchFoundResponse through GrpcConnectionManager.WriteMessage using the current matchId. HideWindow calls it too. So once the match has been declined and matchId is null, a second pass still builds a message with a null id. That message cannot be sent. WriteMessage logs failures and shows an error dialog, so the user would probably see a spurious error.

The smallest fix is to return right after CloseEvent when matchId is null. Stopping the sound and timer still happens in every case, and only the network send is skipped. I also update the summary so it describes the real behaviour. A test should pin down two things. First, with a pending id, StopAnimation sends exactly one decline. Second, after a decline has already cleared matchId, calling HideWindow sends nothing and still stops the timer and sound. Where matchId gets cleared to null still needs a look.